Scanning a QR code that has too few colon-separated fields crashes the app. The parsing runs later, inside the scan result handler, so the outer error handling never sees the failure. A malformed code should close the scanner with no result, and the error should be logged instead.

Right now the scan result handler turns analysis off and then splits result.Text on ':', indexing fields 0 through 9. The existing comment says this throws IndexOutOfRange when fewer than ten fields are present. That exception is thrown in the callback, which runs after the surrounding try has already exited, so nothing catches it. The awaiting caller is also left hanging, because scanCompleted never gets a result.

The fix has to go inside the handler itself, so I am wrapping the whole parse-and-navigate body in a try. The catch logs to Rollbar at error level, writes the exception to the console, calls scanCompleted.TrySetResult(null) to match the "no result when closed" path, and runs lambda() to close the scanner. I use TrySetResult so it cannot throw if a result was somehow set already. Validating the field count first would cover only this one failure, while the catch also covers other bad input. I am updating the comment to match. A test should feed a string with fewer than ten fields and confirm the task returns null and the scanner closes.